Supervisor authorization at the till asks for the wrong rights. Selling a product beyond its stock is authorized as a change to the sale total, not as selling without stock. So the ERP's "SemStock" profile action, and its "RestringirSemStock" restriction, have no effect on overselling. The customer, discount and VAT-rate actions also use operation names that differ from the ones the ERP permission reader knows. Each restricted action in the main sale screen should ask for the operation whose ERP permission matches it. Only then do profile rights set in the ERP govern what the cashier and supervisor may do.

Today MainForm works out exceedsStock for a product that controls stock. This happens when the stock is below the quantity already linked plus the new quantity. When it is true, the form calls AuthorizeOperation with RestrictedOperation.ChangeSaleTotal. The customer selection and customer removal paths use ChangeCustomer. The line discount dialog uses ChangeDiscount after the percentage is entered. The VAT-rate dialog uses ChangeVatRate.

The cause is that the till and the ERP permission reader do not share one vocabulary. The reader is being moved to a single set of names: SellWithoutStock, Discount, ChangeTaxRate, ChangeQuantity, ChangeUnitPrice, RemoveProduct, CashWithdrawal and OpenCashDrawer. In the reader, SellWithoutStock is the operation that checks "SemStock" and "RestringirSemStock". Overselling is authorized as ChangeSaleTotal, so those profile actions never apply to it. It is a wrong mapping, not only a naming issue.

So each call site in MainForm should name the operation that means what the user is doing. Overselling becomes SellWithoutStock. Identifying or removing the customer becomes IdentifyCustomer. The discount becomes Discount, and the VAT change becomes ChangeTaxRate. Everything else stays as it is. The order stays the same: customer authorization comes before the dialog, and discount and VAT authorization come after it, so the value appears in the reason. The quantity passed to AuthorizeOperation and the exceedsStock flag handed to AddProduct also stay the same. I could keep the old names as aliases in the enum. But two names for one operation is what caused the oversell bug, so I'd rather have one name per operation and let the compiler find every caller.

Edge cases: only exceedsStock triggers the prompt, so a product without stock control, or one with enough stock, still adds with no prompt. In the reader, SellWithoutStock for the user needs "SemStock" and no "RestringirSemStock", and the supervisor branch works the same way. I also need to update the comment above exceedsStock, which still says overselling needs ChangeSaleTotal authorization. ActionAliases has no IdentifyCustomer entry in the part I'm changing, so it probably falls through to an empty list. I still need to check what that means for customer identification.

Other callers of the old enum members, in the mini till, the dialogs and the tests, have to move to the new names too. Tests should check three things. First, adding a product beyond stock requests SellWithoutStock, not ChangeSaleTotal. Second, the reader grants SellWithoutStock only with "SemStock" present and "RestringirSemStock" absent. Third, Discount maps to "desconto" and ChangeTaxRate maps to "taxa", "iva" and "imposto", so the discount and VAT prompts are governed by the matching ERP actions.